In the list view, the Add commands can still be clicked when the command state says Add is disabled, as long as the view is not in read-only mode. This covers the toolbar Add button, the Add bar item, the add-PIN toolbar item and the Add PIN bar item. All four should be enabled only when the view is not read-only and the command state allows adding. Otherwise users can start an add that should be blocked.

In the CommandMenuStandard.Add case, which runs only when AddButtonVisibility is Always, each of the four add items gets its Enabled value from !_isReadOnlyWorkMode || IsEnabled(commandState). With the "||", leaving read-only mode is enough to enable the item, so a Disabled commandState is ignored in normal mode. The state matters only in read-only mode, where it can even turn Add on. The comment above these lines says exactly this, so the behaviour is intended by the code but wrong for the feature. The fix is to use "&&": not read-only and the state allows it. I am changing all four Enabled assignments together so the toolbar buttons and bar items stay consistent, and rewriting the comment to describe the new rule.

Visibility still comes from IsVisible(commandState) alone. barAdd.Tag still records commandState != CommandState.Disabled. The existing comment says Tag is kept separate because the read-only rule can override Enabled, and that still holds, so I leave both untouched. Other code probably reads barAdd.Tag or Enabled, and that is worth a look. A test should cover each combination of read-only mode and command state. It should check that Enabled on all four items is true only when the view is not read-only and the state is enabled, and that Tag still matches the state by itself.